This form compares statuses, operation types and dictionary selection modes against bare integers. Examples are Status != 0 for the object lookup, OperType 1007/1008 for report documents, 1004 for violation queries, Status 0 and 1 for document states, and TypeData 4/5 with TypeChange 5 for the dictionary pickers. Nobody can tell what these numbers mean without digging, and they can drift from the named values the rest of the codebase uses. Every one of these checks should say what it means by using the project's existing named values. The behaviour must stay exactly the same.

Right now this form makes its decisions on raw numbers. When no object is bound to the user, curObject is the first entry in TeltaRexData.Objects whose Status is not 0. Document deletion treats OperType 1007 and 1008 as report documents that can be removed in any status. Every other document can be deleted only while Status is 0. The deletion log picks the "остатка кодов" label for 1008 and "сроков годности" otherwise. A resend asks for a second confirmation when Status is 1. The violation query document is built with OperType 1004, and the two snapshot documents use 1007 and 1008. The organization picker opens FDictionary with TypeData 5, the object picker with TypeData 4, and both use TypeChange 5.

The problem is readability and consistency, not wrong behaviour. The comments have to explain what 1007 and 1008 mean, and nothing ties "Status 0" to the meaning it has in a given place. That matters here because 0 means two different things in this one file: a hidden dictionary entry in one check, and a new, unsent document in another. Other forms are moving the same kinds of checks to enum casts, so this file should match them.

I'll use the enums the codebase already has. Dictionary visibility becomes EDictionaryStatus.Hidden. Document lifecycle states become EnumStatusChZ.New and EnumStatusChZ.Accepted. Operation types become ECodeOperationType.ExpirationSnapshot, IntroducedBalance and QueryViolation. Dictionary kinds become ECodeDataType.Organizations and Objects, and the selection mode becomes TypesChanges.multiply. I'll cast each one to int at the point of use. The stored fields (Status, OperType, TypeData, TypeChange) stay int, so changing their types would spread into serialization and other forms for no gain. Adding local constants in this file is also tempting, but that would create yet another place where the meanings are defined.

The cast only preserves behaviour if each enum member has exactly the number it replaces. I still need to check the enum declarations: Hidden = 0, New = 0, Accepted = 1, ExpirationSnapshot = 1007, IntroducedBalance = 1008, QueryViolation = 1004, Organizations = 5, Objects = 4, multiply = 5. A mismatch in any one would quietly change deletion rights or which picker opens. The two zeros also need care. A document status has to map to EnumStatusChZ, never to EDictionaryStatus, even though both would give the same number. The DateWithStatus strings still embed the literal 0 and 5 in their interpolations. Those are status codes inside a string format, so I'll leave them alone for now rather than widen the scope.

The same cleanup is going on in other forms, covering Country, RoleID, partner TypeID, TypeOperation and the other FDictionary callers. One of those object pickers still sets TypeChange = 5 directly. Whether to unify that one belongs to its own file, so I won't touch it from here.

A test for this mostly needs to pin down behaviour that must not move. A document with OperType 1007 or 1008 is deletable in any status. Any other document is deletable only at status 0. The deletion log label still picks "остатка кодов" for 1008. Status 1 still triggers the resend confirmation. The documents built here still carry OperType 1004, 1007 and 1008. A small assertion on the underlying values of the enum members I use would catch a renumbering early.